When a queued print job fails, for example because its page count is not a number, it stays at the front of the queue. It is retried and warns "打印时出错" on every tick, so one bad job blocks the queue. Overlapping ticks can also start a second print while one is running. A failing job should warn once and be dropped, and only one print should run at a time.

Today the tick handler sets isPrinting to true inside the try only after it has checked that printList.Count is greater than zero. Nothing stops a second entry from getting through before the flag is set. When the work throws, the catch shows the warning and leaves printList[0] in place, so the same entry fails again on the next tick. The comments say this outright.

I'll make the check and the setting of isPrinting one step, under a lock on printList.SyncRoot, and return early if a job is already running. The list also becomes a synchronized ArrayList. In the catch I'll remove the entry at index 0 before warning, and update the comments to match.

Some things still need checking. The flag has to be cleared after a failure, probably in a finally or at the end of the try. The success path must not remove the same entry a second time. A test should cover three cases: a malformed entry warns once and leaves the queue, the next entry still prints, and two overlapping ticks do not start two jobs.